In MinoborosAttack, the blade's arc-jump step uses the meaningless locals num, num2 and num3 for the per-jump angle increment and the cosine and sine of the rotation. This makes the rotation formula hard to check against the comments that explain it. I want these values to have descriptive names so the arc math reads clearly. Behaviour must stay exactly the same.

Each jump in this branch increments mJumpCount and adds 180 divided by mNumJumps to mAngle, clamping at 180. It then rotates mCenter about the X axis by the negated angle and offsets the result by mCenter before teleporting mBlade1 there. The comments already explain the geometry: 0 degrees gives z=5 for a center of (0,0,2.5), and 180 gives z=0. The code, though, calls the step num and the trig terms num2 and num3. To confirm that y·cos − z·sin and y·sin + z·cos form a proper rotation, a reader has to keep a mental map of those names. So I'm renaming them angleStep, cos and sin. I'm also dropping the explicit float cast on mNumJumps. The literal 180f already forces float division, so that cast adds nothing, assuming mNumJumps is an integer or a float. This is a rename plus the dropped cast, with no edge cases to weigh.

The values stay the same, and so does the order of operations, including the × −1 on the radians. The locals are method-scoped, so nothing outside this method needs to change. The names cos and sin don't clash with Mathf.Cos or Mathf.Sin, because those are qualified calls. A test would pin the teleport position for a known mCenter at 0, 90 and 180 degrees. It should give the same coordinates before and after the rename.